In the payments popup, each price-loading outcome handler unsubscribes only from its own event. The handler for the other outcome stays attached to PaymentModel.Instance and can fire later when the popup is no longer relevant. That can pop the modal or rebuild payment items at the wrong time. Both subscriptions should be released as soon as either outcome is handled.

Right now OnPricesLoadedFailed pops the modal and removes itself from PaymentModel.Instance.OnPricesLoadedFailed, then re-enables BtnCancel. OnPricesLoaded does the same for OnPricesLoaded and also calls SetupPaymentItems. In each case the opposite handler stays subscribed. PaymentModel is a singleton, so it probably outlives this popup. A later load, success or failure, would then call PopupManager.PopModalAsync again. It could pop an unrelated modal, touch a stale popup, and keep the instance alive. Since the two results are mutually exclusive for one load, the handler that runs should detach both.

I'm adding the missing unsubscribe to each handler instead of moving cleanup into a shared helper. That keeps the change small and matches the existing style. Removing a delegate that isn't attached is harmless, so the order doesn't matter. I should check where the subscriptions are added, so that repeated opens don't stack handlers. A test should fire one event, then the other, and assert that the modal is popped only once.